The timeline control's drawing code uses a local variable named `rt` for the subtitle found at a time position. This happens both in the block that redraws around the playback cursor and in the loop that paints subtitle blocks across the panel. The name says nothing, and it sits beside clearer names such as `index`, `StartX` and `EndX`, so anyone reading or changing the painting logic has to work out what it holds. Please give it a descriptive name in both places. Rendering and behaviour must stay exactly as they are.

Two drawing paths in this timeline control fetch the subtitle under a time position into a local called `rt`. The first is around the cursor redraw: it calls `GetSubtitleAtTime(_PrevCurrentPosition / 1000)`. If nothing is found it clears a strip in the panel's background colour. Otherwise it looks up the index, computes `StartX` and `EndX` from the subtitle's `StartTime` and `EndTime`, fills and outlines the block, and draws the text when the block is at least 15 pixels wide. The second path is the loop that walks `x` across the panel. When `FindSubtitleAtTime` succeeds it does the same work, using `GetSubtitleEndPixel` for the end pixel, then advances `x`.

There is no defect here. The problem is readability. `rt` is an opaque name; it is unclear what it once stood for. In the same scopes, `index`, `StartX` and `EndX` already read well, so the one cryptic local stands out. Every later edit to this painting code means reading the declaration again to recall that `rt` is a `Subtitle`.

My plan is a plain rename of the local to `subtitle` in both scopes, touching every use. Those uses are the null check, the `GetSubtitleIndex` call, the start and end pixel calculations, the `GetSubtitleEndPixel` call and the `DrawString` text argument.

I considered `sub`, or a longer name like `subtitleAtPosition`. `sub` saves little and is still a bit terse. The longer name makes the already long drawing lines even longer. `subtitle` matches the type name and the surrounding vocabulary, such as `track.Subtitles` and `SelectedSubtitles`. Lowercase-first names for locals are fine in C#, and `subtitle` does not clash with the `Subtitle` type because of case.

I also considered going further, for example pulling the duplicated block-painting code out of the two paths into a shared helper. Another option is fixing the `Pen`, `Brush` and `Font` objects that are created per call and never disposed. Both are tempting, but they change structure or resource behaviour, and this task asks only for clarity with identical output. I keep the scope to the rename.

For edge cases, I need to check that no other variable named `subtitle` already exists in either enclosing method. That includes method parameters and other locals in outer blocks. C# forbids a nested local from shadowing one in an enclosing scope, so a conflict would fail to compile rather than silently change behaviour. The two blocks are separate scopes, so using the same name in each is fine. Nothing outside these locals changes: the public members, the helper calls and the drawing constants stay the same, so no other file needs updating.

Testing a pure rename mostly means confirming that the project compiles and that the timeline looks the same as before. A useful check draws the panel at a few positions: with no subtitle under the cursor, with a selected subtitle, with an unselected one, with blocks narrower than 15 pixels, and with a selection array shorter than the track. Then compare against the current rendering. If there is a rendering or snapshot test for the control, it should pass unchanged.